When the adapter accepts a save but never sends C_Success back, the configuration window stays disabled, and the save keeps being resent every 5 seconds with no end. The user is left stuck with a progress indicator. The save should stop retrying after a bounded number of attempts. The window should then become usable again, with the progress indicator hidden, so the user can carry on or try again.

Right now C_Save disables the window with SetStatus(false) and starts saveAckTimer. The elapsed handler calls iDConfigAdapter.Save() each time it fires. Only C_Success stops the timer. If that acknowledgement never arrives, nothing stops it, so the window stays disabled forever. The settings pages already stop resending after a fixed number of tries, and I want this window to behave the same way.

I'll keep a counter field that C_Save resets to zero right before it starts the timer, so every fresh save gets its own full retry budget. In the elapsed handler, after each Save(), I'll increment the counter. Once it goes past 5 (the sixth resend), I'll stop the timer and re-enable the window. The timer's elapsed handler probably runs on a pool thread, so re-enabling the window means setting IsEnabled and hiding progresses through Dispatcher.BeginInvoke. A test should check three things: after six elapsed ticks with no C_Success, the timer has stopped and the window is enabled again; a new save starts counting from zero; and C_Success arriving earlier still stops everything as it does today.